Several local and parameter names in the PostgreSQL SQL generator and the command-definition code mislead readers. A tree's parameter entry is called a "constant", though it is a name and type pair rather than a literal. The source symbol returned when aliasing a skip input is called a "parent". A string's max length is held in a misspelled variable. The constant visitor's kind variable reads like a type. I want these names to say what the values are, so the code is easier to follow and review, with no change to generated SQL or parameter binding.

The command setup for a select loops over commandTree.Parameters, a set of KeyValuePair<string, TypeUsage>. It binds each pair to a fresh PgSqlParameter through SqlVisitorBase.BindParameter and names the loop variable "constant". The CreateSqlParameter helper in the command-definition code uses the same name for the same kind of pair: it takes Key as the parameter name and passes Value to EdmTypeHelpers.SetParameterType. Neither is a constant. Each entry is a parameter definition, a name plus a TypeUsage. The name probably leaks over from DbConstantExpression handling and invites confusion with the constant visitor nearby, so I'll call these "definition" in both places.

In Visit(DbSkipExpression), the out variable from AliasSourceExpression and from the fallback AliasSource is called "parent". What comes back is the SqlSourceFragment that the input variable is bound to, and it is then passed to AddSymbolAlias under e.Input.VariableName. "Parent" suggests a tree relationship that isn't there. "fromSymbol" describes its role as the symbol standing for the FROM source. The variable is written in two places: first unconditionally, then again when CanFlatten says the statement must be wrapped. Both out arguments, and the AddSymbolAlias call, have to use the new name, or the code will either not compile or alias the wrong fragment.

In the cast-type code, "lenthVal" is misspelled and says nothing about where its value comes from. It holds the MaxLength facet read with GetFacetValueOrDefault<int>, so "maxLength" is the honest name. It appears in three places after its declaration: the assignment, the two-part check against 1073741823 for unicode and Int32.MaxValue for non-unicode, and the ToString(CultureInfo.InvariantCulture) fallback. The string "length", which defaults to "65536" for non-string kinds and becomes "65535" for the unbounded markers, keeps its name and its values. I'm only touching the int. In Visit(DbConstantExpression), "primitiveType" holds a PrimitiveTypeKind from TryGetPrimitiveKind, not a PrimitiveType, and the cast code already has a real PrimitiveType called sourceType. "typeKind" avoids that clash.

I considered going further, for example folding CreateSqlParameter and BindParameter together since they look alike. That would change structure and possibly behaviour, because the two may set parameters differently. I'm keeping to renames so the review stays mechanical. Renaming the methods themselves or the "length" string would also widen the scope for little gain.

Since every rename is local to a method or a single parameter, nothing outside these methods depends on the old names. C# callers of CreateSqlParameter pass positionally unless someone uses a named argument "constant:". That needs a quick search before I'm sure. I also have to make sure no use of an old name survives in a branch I'm not reading closely, such as other cases of the constant-kind switch or the rest of the string branch. The compiler will flag any that remain.

For tests, the point is that nothing observable moves. The existing SQL-generation checks should pass without changes. Coverage worth having, if it isn't there already: a skip query both with and without the subquery wrap, so both writes to the aliased source are exercised. A cast of an nvarchar(max) value should still produce ::varchar(65535), and a bounded string should still carry its facet length. A boolean constant should still render as true or false, and select parameters should keep their names and types. If all of these match before and after, the rename is sound.